The grid-building code in the map manager is hard to read. The initial board fill names its loop variables against the axes they walk: "y" runs over columns and "x" over rows. A comment is needed to explain why it still works. Elsewhere, a one-letter name holds the per-cell border code, and a vague temporary name holds the target cell when red and blue pieces are placed. I want these sections to read plainly, with names that match what they hold, so future edits to board setup don't introduce axis mix-ups. Board layout, neighbour links and piece placement must behave exactly as they do now.

The board is allocated as map = new GridChild[MaxX + 1, MaxY + 1], so the first index is the column (0..MaxX) and the second is the row (0..MaxY). The fill loop that follows has an outer variable named y running to MaxX + 1 and an inner one named x running to MaxY + 1. It assigns map[y, x] = new GridChild(y, x, "Empty"). This is correct, because each variable is used consistently as "first index" and "second index". But the names say the opposite of what they mean, and a three-line comment exists only to reassure the reader. On a non-square board, such as the default 5 by 8, anyone who "fixes" just the names or just the bounds gets an out-of-range index. That makes the naming a real hazard and not just style.

I want the outer variable to be x bounded by MaxX + 1 and the inner to be y bounded by MaxY + 1, with map[x, y] = new GridChild(x, y, "Empty"). That is the same set of assignments as before: every cell still gets the coordinate that matches its array index. Once the names agree with the axes, the explanatory comment has no purpose and should go. I considered keeping the old names and strengthening the comment, but a comment that has to argue against the code is weaker than code that needs no argument. Changing the iteration order (row-major versus column-major) makes no difference here, since each cell is constructed independently.

In the neighbour-linking loop, the border code from LevelConfig.BuildMapConfig(x, y) sits in a local called b. It is compared against roughly fifteen BORDER_* constants in a long else-if chain. Renaming it to border makes every branch read as a sentence. The branch bodies stay exactly as they are: each one clears the same up/down/left/right links as before, and an unlisted code still keeps all four links. I'm deliberately not restructuring the chain into a switch or a bitmask lookup. That would be a behavioural refactor needing its own verification, and the goal here is only clarity.

In the two placement blocks, one for the red piece and one for BlueGrid, the target cell is held in loadTemp. It is the cell the piece loads into and takes its neighbours from, so cell is the honest name. Each block declares its own local inside its own braces, so reusing the name across the two sibling blocks is fine. In C#, though, a local cannot shadow another local in an enclosing scope. I still need to check that nothing named cell or border is already declared in the enclosing method scopes; otherwise this won't compile.

Nothing outside this file should need to change, because these are all locals. The array type, its dimensions and the GridChild constructor arguments are unchanged. The one assumption worth keeping in mind is that the GridChild and BlueGrid constructors take (x, y, name) in that order. The placement code already passes targetX, targetY that way, which is consistent with the new fill.

For testing, the key property is that after initialisation every map[x, y] reports coordinates (x, y) for all x in 0..MaxX and y in 0..MaxY. This should be checked on a non-square board so that an axis swap would fail loudly. A second check should confirm that, for a few representative border codes, the resulting Up/Down/Left/Right links match the pre-change results. A third should confirm that placing red and blue pieces still sets the load and neighbours on the targeted cell and fires OnLoadGridCallBack.